The carry-handling in NVal.Add is hard to follow because its locals are named x, x2, x3, x4 and y, which say nothing about their roles. The same opaque names appear in the sibling numeric types' Add methods. Give them descriptive names so the base-10000 carry logic reads clearly and stays consistent across the types, with behaviour unchanged.

NVal.Add adds each limb of val into this one from a up through e. After each limb is summed, it reads the sum into a local. If the sum is at least 10000, it divides by 10000 to get the amount passed to the next limb, adds that to the next limb, and subtracts that amount times 10000 from the current one. The arithmetic is fine, but the locals x, x2, x3, x4 and y hide that the first holds a limb sum and the second is a carry. So I rename them per limb to sumA, sumB, sumC and sumD, and use carry for the quotient. I keep the code unrolled rather than folding it into a loop, because this is a rename only and restructuring would raise the risk of a change in behaviour.

EVal.Add has the same shape and gets the same names. YVal.Add and IVal.Add use a loop and get carry for their y, and IVal.Add also gets sum for its x. Nothing outside each method depends on these locals. A test should pin down that results stay identical, including chained carries where one limb's overflow pushes the next past 10000.